When a test layout builds a soldier, the point it first moves to is guessed from its facing: three units ahead on z if facing is 0, three units behind otherwise. This only matches the friendly soldiers by coincidence. The enemies in the carrier get a guessed point that is then overwritten right after creation. Any other facing silently gets the "behind" offset. I want each call site that builds a soldier to say where that soldier starts moving to. That way the layout reads as it behaves, and new soldiers can't pick up a meaningless default. The scene should play exactly as it does today.

Right now `Soldier` builds the soldier and creates a "StartMove" marker with no parent at `position + (0, 0, facing == 0 ? 3 : -3)`, then assigns it to `ai.startMovPosition`. The friends all use facing 0, so they end up three units forward in z. The four enemies use facing 180, so each gets a marker three units back from its seat. The loop then throws that away by writing `(-6 + 4 * i, 0, 25)` into `startMovPosition.position`. The derived offset is half coincidence and half dead work. It also hides the real destination from anyone reading the layout, and the `facing == 0` test treats every non-zero angle as "reverse".

I'll make the start point an explicit argument to `Soldier` and create the marker directly at it. I considered keeping the facing-based default and adding an optional override, but that keeps the guess alive, and every current caller would need the override or an exact match anyway. A required argument is simpler. Deriving the point from the real facing direction isn't worth it either, because the enemy targets have nothing to do with facing; they're a row at z = 25.

Every caller has to change, and behaviour must not change. Friend1 at (-5,0,0) used to get (-5,0,3), and Friend2 used to get (5,0,3), so I pass those values. Friend3 at (0,0,-3) used to get (0,0,0), so it gets `Vector3.zero`. Each enemy gets `new Vector3(-6 + 4 * i, 0, 25)`, and the later assignment in the loop goes away. The marker is still made with a null parent. That matters for enemies, which are re-parented to the Carrier right after creation: their start marker should stay in world space and not ride along with the vehicle. This is the same as before, since the marker was never a child of the soldier. The `facing` parameter is still used for the rest of the setup, so it stays. If there are other callers of `Soldier` elsewhere in the project, they need a look too. They won't compile until they supply a start point.

A check should confirm that after the layout is built, each friend's and enemy's `startMovPosition.position` equals the values above. It should also confirm that enemy start markers are not children of the Carrier. That pins down that the refactor leaves the scene's movement targets unchanged.